The document list's configuration and document handlers fail when the "Utility.UploadConfiguration" user setting has never been stored. A missing setting should be treated as "Local Drive", the default the handlers' comments already describe, not crash the request.

Both OnGetConfiguration and the document handler read "Utility.UploadConfiguration" through ConfigurationHelper.GetUserConfigurationValue and call ToString() on the result right away. If the setting is absent, the helper probably returns null, so that call throws a NullReferenceException before any of the later logic runs. That is odd, because the comments in both handlers already say a null setting counts as "Local Drive" and maps @rConfVal to 1. The code after the read is written to handle null, but execution never gets there.

The smallest fix is to make the call null-conditional, so UploadConfiguration simply stays null and the existing null handling downstream does its job. I don't want to turn null into an empty string or "Local Drive" at the read, because that could change how the later branches classify the value. I still need to check that nothing between the read and those branches dereferences UploadConfiguration. A test should call both handlers with no stored setting and check they return the "Local Drive" outcome, and it should confirm that "Different Drive" and other values still behave as before.